The weapon info panel in the main menu does not behave like the rest of the weapon screen. When a weapon's info is refreshed, the panel is never resized to match the refresh, and the level markers (with their particle) for the current weapon's owned tier do not appear reliably. Clicking into a weapon's info also stops there: the selection pan, upgrade state, level markers and weapon group never follow. The menu's move-weapon action does nothing either. The info view should size itself, show the right number of markers for the weapon's tier (none for an unowned weapon), and carry a click on into the weapon group change.

Both weaponInfoUpdate_now and weaponInfoUpdate set the ad flag for the selected weapon and start a stats coroutine. The _now version runs ct after two quarter-second waits. Its comment says ct draws the *_now bars, the markers with their particle, and the texts. Neither coroutine touches menus[2], the info panel, so its scale stays wherever it was last left. weaponInfoUpdate also has no follow-up after WeaponStatsGenerator. Together with moveWeapon having an empty body, that leaves the weapon group stuck.

For the panel, I compute value3 from value1 with valueConvert2(value1, 0.25f, 1). I then set menus[2]'s x and y scale to 0.21 times that value and leave z alone. I do this in both coroutines so the two entry points size the panel the same way. For markers, I want an explicit call to gunLevelLogic_now with upgrade_weapon[selectWeapon] + 1, placed after the second wait in the _now path. That puts the marker count in one visible place. An unowned weapon stores -1, so it gets 0 markers and no particle. ct should then only draw bars and texts. Its implementation still needs a look so that markers are not drawn twice.

In weaponInfoUpdate, after the stats generator starts, I add a block that runs only if Input.GetMouseButtonDown(0) is true. That check happens right after the yield return null, so it catches only a press in that one frame. Inside the block the sequence is a 0.25 s wait, gunSelectionPan, another 0.25 s wait, upgradeLogic, another 0.25 s wait, gunLevelLogic with the same tier+1 count, another 0.25 s wait, weaponGroupChange(1), and a final 0.1 s wait. Separately, moveWeapon in mainMenuControl should just forward its argument to weaponGroupChange. I am reusing the existing helpers here instead of writing new sequencing.

Tests should pin down several things. The panel's x and y scale after a refresh should be 0.21 times the converted value. The marker count should equal the owned tier plus one, and be zero with no particle for an unowned weapon. A click in the frame after the yield should end in a weapon group change, and moveWeapon should change the group by its argument.